The comments in the source helper that decides which device sources count as inputs name enum members the code does not use, such as VGA, HDMI, PILLARPLATE and USERPLATE. Anyone reading them cannot tell which ranges are meant or how input numbers map back to sources. The comments should describe the ranges and the mapping in terms of the `DEVICESOURCE` members the code actually compares against. Behaviour should stay unchanged.

`IsInputSource` accepts two ranges: `BASICINPUT1` through `BASICINPUT4` inclusive, and anything strictly greater than `LPRUSER2` up to and including `BASICINPUT12`. The comment above it still talks about "VGA through HDMI" and values after "PILLARPLATE" up to "INPUTQUADSDIVIDED". The summary on `GetInputForSource` says the second range is measured from `USERPLATE`. The comment in `GetSourceForInput` says inputs start at `INPUTVGA` and that higher inputs are added to `USERPLATE`. None of those names appear in the comparisons, so the comments no longer match the enum the code is written against. I only change the comments. I leave the comparisons and arithmetic as they are, because the behaviour is what callers rely on. Rewriting the logic would be a separate decision.

The first range maps onto consecutive values from `BASICINPUT1`, since `input + BASICINPUT1 - 1` is what the code computes. For the second range, the base is `LPRUNREGISTERED`. The new comment claims that input 5 lands on `LPRUNREGISTERED + 5`, which is `BASICINPUT5`. I still need to check that against the enum's actual numeric values, and confirm that the hidden branches of both functions really offset from `LPRUNREGISTERED`. No code path changes, so any existing tests of this behaviour are unaffected. If none exist, a round-trip test over inputs 1 to 12 would be the useful thing to pin down: `GetSourceForInput` followed by `GetInputForSource`, with `IsInputSource` true for every result.